Bulk inserts and updates of these support-data entities fail as soon as an item has no UniqueIdentifier or no DefaultLanguage. The other optional string columns, such as the owner codes, are sent as database NULL when they are missing, but these two are passed straight to the string setter, so one null value breaks the whole batch. I want a null UniqueIdentifier or DefaultLanguage to be written as NULL, the same way the other optional columns are. Then callers no longer have to fill both fields on every item before persisting, and the behaviour is the same across all the table-valued record builders.

Right now the insert record builder sets column 9 from UniqueIdentifier and column 11 from DefaultLanguage with SetString, and no null check comes first. The existing comments even say this column "is treated as always present". The update builder does the same at columns 10 and 12. The columns around them, such as the nullable SpecificLegalFrameworksId and the optional strings in column 8, already branch to SetDBNull. So the cause is simply the missing branch: a null string reaches SetString and the record write fails. In at least one repository, OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage can really arrive null.

I'll use the same if/else pattern the file already applies to the other optional columns: SetString when the value is there, SetDBNull(ordinal) when it isn't. I could default a missing value to an empty string, or check it before the batch starts, but either would hide the difference between "not set" and "blank". It would also change the stored data, not just let NULL through. Column ordinals, the PersistOrder value in the insert record and the VersionNumber/RowIdx values in the update record stay as they are. I also need to rewrite the comments that currently say these columns are always present. The declared NVarChar length of 10 for DefaultLanguage is a separate matter. A non-null value still goes through SetString as before.

This is the same problem in many sibling record builders, so each of them, both insert and update variants, needs the same treatment at its own ordinals. I also still need to check that the database columns and the table types accept NULL. If they don't, the failure just moves to the server. Tests should send a batch where one item has a null UniqueIdentifier and another a null DefaultLanguage. They should confirm that both columns read back as DBNull, that non-null values still round-trip unchanged, and that the trailing PersistOrder, VersionNumber and RowIdx columns keep their values.